The city's 精英 button opens the older chapter map and its anti chapters. Today that screen is not told which levels the player has already finished, so a level such as 普通1_1, won with three stars, does not show as cleared there. The following level (普通1_2) also does not open. Both views should reflect real progress: cleared levels show their stars, the next level is playable, and the map lands on the chapter the player has actually reached.

When the finished-level IDs are sorted, the loop already puts anything containing "普通" into ms_lstTournamentLevel. The tournament chapter counts are then worked out and handed on. The older chapter map and the anti chapters get nothing. The anti chapter level buttons use the same "普通" IDs, so I add each such ID to ms_lstAntiLevel in the same branch. Building a separate ID scheme would mean extra mapping for no benefit. ms_lstNormalLevel is probably filled elsewhere in that loop; I still need to check that.

After the tournament block, I work out the reached chapter for each list. I take the chapter of the last cleared level through CSBattlefieldSceneCfg.GetData(...).f_uChapter, or chapter 1 when the list is empty. For the normal map, if CSChapterCfg.RetComleteNewLevelCount says the chapter is full (returns 0) and it is not the last chapter, I move to the next one. For the anti chapters, a 0 from CSAntiChapterCfg.RetComleteLevelCount means "full". On the last chapter there is nowhere to advance, so the count becomes that chapter's f_uChapterLevelCount instead of 0; otherwise a finished game would look empty. An empty anti list reports chapter 1 with count 0.

Each result goes to Unity through CSDll2Unity.ReturnFinishLevel and ReturnFinishAntiLevel, together with the comma-joined IDs. The receiving side must mark those buttons. I should confirm that ReturnFinishAntiLevel exists on that side or add it.

A test should seed a player with level 1 finished on three stars and open the 精英 map. It should check that 旧图1-1 is unlocked and 旧图1-2 locked, that L1 shows three stars, and that L2 is open while L3 is locked. It should also check that L2's description shows 普通1_2's money and exp, and that 确定 leads to hero selection with no exception.